The test suite builds payment requests, loans carrying bill money, and other-transaction entries in several separate places, and these copies already differ in small ways, such as the Location value. The aim is one shared set of helpers, so that a change to how the payment screen builds a request is made once.

In the payment tests, Request builds a LoanPaymentRequest the way the payment screen does: give, interest, interest days counted from the bill date, a 30-day extension, and the "Box 2" location. It is private. DashboardTests.Pay builds a near-copy by hand with Location "Safe" and adds LossAmount and GiveBillMoney. The dashboard tests also keep their own LoanWithBillMoney and Entry helpers, and another test has a local Entry. Each of these repeats code that LoanTests.MakeLoan and LoanTests.Income already hold.

I am making Request internal so that Pay can call it and then set LossAmount and GiveBillMoney itself. I am not adding a loss or bill-money parameter to Request, because Pay is the only caller that needs them. As a result, the location on dashboard payments changes from "Safe" to "Box 2". The dashboard and profit-report tests should be checked to confirm that nothing they assert depends on the location. The rest of the change makes LoanTests.Income internal, adds a billMoney parameter to MakeLoan, and deletes the duplicate helpers.